After cropping a recording, converting it again still converts the file last picked in the open dialog, not the cropped copy now loaded in the player, so the trimmed audio never reaches the ATS data. Conversion should use whatever the player currently has open. Cropping also needs to name its output after the media being cropped, and must not leave the form disabled with a wait cursor if it fails.

The conversion step builds tempConverted.wav by calling AudioConverter.ConvertAudioFile on openFileDialog1.FileName, and a comment even says so deliberately. Cropping, however, writes a new WAV into audioDataFolder and reopens it through OpenFile, so after a crop the player holds a different file than the dialog remembers. A second conversion silently reads the uncropped original. I'll take the source from Player.URL when there is a player with a non-empty URL and fall back to the dialog path otherwise. That keeps the no-player case working. Reading Player.URL is better than updating the dialog's FileName from the crop code, because it follows whatever is loaded, whatever route loaded it.

In the crop handler, tempDirectory is built from Player.currentMedia.name only after Player.URL has been set to "". Clearing the URL probably drops or changes the current media, so the name may no longer be the one being cropped. I'll compute the path before clearing. The handler also disables the form and sets the wait cursor, then restores them only at the end, so an exception from CropWaveFile or OpenFile leaves the form dead. Wrapping the crop and reopen in try/finally fixes that. The test should crop, convert, then click convertButton again and check that AtsArray still has the expected length, which pins down that the cropped file gets converted.